The match round tests build their own Choose Arena and Begin Next Round scroll pages for the master's GameManager. The real match start builds these pages separately, so the two can drift apart. The button names already differ ("Human" versus "HumanArenaButton", "Begin" versus "BeginNextRoundButton"). I want the round tests to drive the GameManager with the same pages the start builds, so that a test passing means the pages the game actually uses behave correctly. The arena choice time and next round time the tests set should stay as they are.

Today ScrollPages in the round tests builds its pages by hand. It makes a ChooseArenaController from a prefab, sets its FactionInfoList to the GameManager's, adds Human, Undead, Demon and Random buttons, and hangs an AutoPressController with a CountDown text on it through the local AutoPress helper. It does the same for a BeginNextRoundController with a Begin button. The start's Arena setup builds those two pages again inline, with its own child names. So there are two copies of the same page, and the tests exercise theirs rather than the one that ships.

I'll move each page into a public builder on Arena, ChooseArenaPage(prefabs, factions) and BeginNextRoundPage(prefabs), and have Arena's own setup call them. The test then calls them with m_match.PrefabRoot.transform and Gm.FactionInfoList. With that, the local AutoPress helper goes away. I could instead keep the test copy and rename its children to match, but that still leaves two definitions to keep in step. WaitingForPlayers stays a bare Controller prefab made by the test, because Arena makes it the same bare way and there is nothing to share. ArenaChoiceTime 3 and NextRoundTime 5 stay as they are. The header comment should then say that the pages come from the start.

I need to check two things. The pages must still land under the prefab root, so they sit with the other test prefabs and get cleaned up with them. The builders must also attach the AutoPressController and its countdown text exactly as before, because the round tests rely on the auto-press to advance the choose-arena and begin-round states. The existing round tests should still pass unchanged. That pins down that the shared pages press their buttons when the countdown ends.